Field definitions are meant to carry their numeric field id as an unsigned 32-bit value, but the generated message classes disagree on how they build them. Some pass a plain int, some cast to ulong, and some use named arguments whose names differ from class to class. I want every class, including this database-rename one, to build its field definitions the same way against a uint field id, so the whole set compiles and the reported field metadata is unchanged.

In this class, getFieldDef matches the incoming int fieldId against a fixed constant: 1988710 for newDatabaseName, 11375113 for newDatabaseServerName and 8141016 for newDirectoryName. It then builds an Fdef from that same int variable. getAllFields appends the three fields after the base fields, using named arguments fieldId, repeating and mapValue. Once Fdef takes the id as uint, an int variable no longer converts implicitly, so getFieldDef needs an explicit (uint) cast. The cast cannot wrap, because it only runs after fieldId has equalled a positive constant. The integer literals in getAllFields are constants that fit in uint, so they convert without a cast.

I'm also dropping the named arguments and passing everything positionally. Across the generated classes the argument names don't agree: here they are fieldId, repeating and mapValue, while another class uses name, primitiveType, list and sparse. Tying every class to one set of parameter names is brittle. Positional calls depend only on parameter order, which every class already assumes. Other classes need the same treatment: their ulong casts become uint, and their int variables get cast. Those classes probably also need a look for any remaining mismatched named arguments. A test should check that getFieldDef returns the right name, type, id and flags (false, false) for each of the three ids, and null or the base result for anything else. It should also check that getAllFields keeps the base fields first and then lists newDirectoryName, newDatabaseServerName and newDatabaseName in that order.